The test helper that resets everything before each test can only vary the "Czy automat" setting. The coming tests drive sending from "Wyślij teraz!" and need other saved settings changed per test, for example the extra DW address. The reset should accept any number of setting name/value pairs on top of the usual defaults. The tests also need every mail the program sends captured and readable as a MIME message, attachments included, so they can check recipients, subjects and files. They should still start from an empty mailbox each time and rely on no outside mail-server package.

Today the helper module holds a netDumbster SimpleSmtpServer started on port 2525 in a ReadOnly field initializer. Od_Nowa drops the program's tables, truncates the cdn tables and clears the server's received mail. It then writes a fixed set of registry settings, and its only way to vary them is the optional automat argument. Maile turns each received item back into a MimeMessage by taking its Data string, encoding it as UTF-8 and parsing that. The sending tests I am about to write need more than "Czy automat". The first one already wants "Dodatkowo wysyłaj na adres DW" set to a test address, and others will probably need compression or retry settings.

For the settings I am replacing the single parameter with a ParamArray of alternating names and values. The defaults are still written first, all with "Czy automat" at "0", and the pairs are written afterwards with Rejestr_Zapisz, so a later write of the same name overrides the default. That keeps one list of defaults and lets each test state only what differs. An odd number of arguments would fail on the missing value. I accept that, since it is a mistake in the test, not in the program. Existing callers that passed automat have to change to the pair form. I still need to look through the other test files for those calls.

For mail I am dropping the netDumbster dependency and writing a minimal SMTP listener myself: a TcpListener on loopback, port 2525 as before, with a background thread that takes one connection at a time. It greets with 220, answers 250 OK to every command except QUIT, and on DATA replies 354. It then collects lines up to the lone ".", strips the leading dot from dot-stuffed lines, and parses the body with MimeMessage.Load into a shared list. QUIT or a closed stream ends the connection. Keeping everything as MimeMessage from the start means Maile just returns a copy of the list. I prefer this to keeping the package because the tests only need "accept and keep", and the parsing is then in my hands rather than depending on how the package exposes the raw data. An IsBackground thread means the test process is not held open by the endless accept loop.

The listener starts lazily, the first time Od_Nowa runs, guarded by a Nothing check. The old version started it when the module was first touched. Since every test begins with Od_Nowa, this is equivalent, and a second start on the same port cannot happen. The list is accessed under SyncLock on both sides, because the program sends from its own call while the listener thread appends. Clearing it in Od_Nowa replaces ClearReceivedEmail.

A few edge cases matter. EHLO gets a plain single-line 250, so the client should probably fall back to basic SMTP without extensions, which is what I want. The DATA comparison uppercases the line and compares it exactly, which matches how clients send it. Only one connection is served at a time, which is fine because test parallelization is disabled at the assembly level. A client that drops mid-DATA would make ReadLine return Nothing inside the body loop. I will keep that in mind rather than harden it now.

The new sending tests should pin down that a trade document's mail arrives with the template filled in, the right recipients including DW when set, and the expected attachment file names. They should also check that the outcome is written on the queue row, and that with no settings given the defaults still apply.